Saving the banks list fails silently. If writing the banks XML throws, the error is swallowed and the user never finds out their banks weren't stored. A failed save should show the user a message with the error, the way the command list already does. Reading and writing the banks file should also not leave the file open when an exception is thrown.

Right now the save method in the bank collection builds a "banks" element from each _Bank's info, opens an IsolatedStorageFileStream with FileMode.Create, saves, then calls Close. An empty catch around all of that hides every failure. The load path opens the file, calls XDocument.Load and closes it by hand. In both places, if Load or Save throws, Close never runs and the stream stays open. I'm wrapping each stream in a using block so it gets disposed whatever happens. The save catch will take the exception and call MessageBox.Show(e.Message). That matches the existing pattern in the command collection, so it means adding a System.Windows import. The settings and command files have the same manual-close pattern, so I'm giving them the same using treatment for consistency.

For a test, I want to force the save to fail. I can delete banks.xml and create a directory with that name, so opening the file with FileMode.Create should throw. Then I tap save and check that the output includes a message box. The test has to remove that directory afterwards so other tests aren't affected.